The menu page's button handlers each pass the page itself to Switcher.Switch, wrapped in an explicit cast to UserControl. The cast adds clutter and does nothing useful. Navigation for stocks, sending stock, revision, relocation and logout should look cleaner and keep working exactly as it does now.

Every navigation handler on this page calls Switcher.Switch with `this`, cast to UserControl. The handlers are btnGetStocksClick, btnSendStockClick, btnRevisionClick, btnRelocationClick and btnLogoutClick. Some pass a numeric index such as 4 or 5, and others pass a freshly built form like RevisionEntryForm, RelocationMenu or LoginForm. The page probably already derives from UserControl, so the cast is an upcast the compiler would insert anyway. I still need to confirm the page's base type and check that Switch has no overload that only the cast was picking. An overload taking the page's concrete type or some other base is the one case where dropping the cast would quietly send the call elsewhere.

Once that checks out, I'll drop the cast at all five call sites and leave everything else alone. In particular, the logout handler still calls LocalData.Clear() before switching to the login form. No other file needs changing. Behaviour stays the same, so a build plus a quick test that each button still lands on the right screen, and that logout still clears session data first, is enough.